ShaderQualityDependentObject throws a null reference error when any of its quality shader fields is left unassigned. This applies to EnableForHigh, EnableForMedium and EnableForVeryLow on the component, and to EnableForHigh, EnableForMedium and EnableForLow on extra entries. Users should be able to leave a quality slot empty. The component should then collect materials using whichever shaders are set, instead of failing while it gathers materials.

While collecting materials, the component compares each material's shader name against the name of each configured shader. For the main list it checks EnableForHigh, EnableForMedium and EnableForVeryLow. For every extra entry it checks that entry's EnableForHigh, EnableForMedium and EnableForLow. Each of these reads the field's name with no null check, so one unassigned slot throws. The existing comments even admit this. The fix I want is the smallest one: guard each comparison with a null check on its own field. An unset slot then simply never matches, and the remaining slots are still compared as before. I prefer this to requiring all fields or bailing out of collection, because partially configured objects are a legitimate setup.

The short-circuiting of || and && means that once a non-null slot matches, the rest are not evaluated. That is fine because matching is all-or-nothing per material. If every slot is null, nothing gets collected, which seems right. I should also update both comments to describe the new behavior. The code that later swaps shaders by quality level probably reads these same fields too and still needs a look for null handling. A test should assign only some shaders, on both the component and an extra entry, and check that no exception is thrown and that exactly the matching materials are collected.